The Encrypt and Decrypt methods in AesHelper each create a RijndaelManaged instance and a crypto transform on every call and never dispose of either, so their native resources and key material linger until finalization. Both methods should release these objects deterministically while producing exactly the same output bytes as today.

Right now both Encrypt and Decrypt build a RijndaelManaged, set Key from the UTF-8 bytes of _key, use ECB mode and PKCS7 padding, then call TransformFinalBlock on the result of CreateEncryptor or CreateDecryptor directly in the return expression. Neither the algorithm object nor the ICryptoTransform is ever disposed. Both are IDisposable and may hold unmanaged handles and key buffers, and a helper like this is probably called often, so the objects pile up for the finalizer. That is the whole problem.

My fix is a using declaration on rDel and another on the transform held in a local, in both methods. A try/finally or a using block would do the same thing, but a using declaration keeps the method flat and clearly covers the return. TransformFinalBlock returns a new array, so it is fine to return it after disposal runs. Key, mode and padding stay as they are, so behavior does not change. A test should round-trip some sample bytes, including an empty array, through Encrypt then Decrypt and check the result equals the input, and compare against known ciphertext to confirm the output is unchanged.